The text form of a blob filter range, like "Area, 10, 500", breaks on machines whose culture uses a decimal comma. A value such as 10.5 is written as "10,5", which collides with the comma separator, so the text cannot be read back or is read back wrong. The text should round-trip correctly whatever the current thread culture is, matching the line and line-segment converters.

At present ConvertTo in the CFviBlobFilterRange converter builds the string from Type, Min and Max. It formats Min and Max with plain ToString(), which uses the current thread culture and ignores the culture argument. ConvertFrom splits the text on ',' with a limit of 3 and calls Double.Parse with no culture. Under a culture such as German, Min 10.5 becomes "10,5". The split then cuts the number in half: svals[1] becomes " 10", and the rest of the text, Max included, ends up in svals[2], which fails to parse or gives a wrong value. Reading the text "under the same culture", as the current comment says, does not help, because the separator clash is built into the format.

I could honour the culture argument instead. But any culture with a decimal comma still clashes with the separator, and the text should be the same on every machine. So I format and parse both numbers with CultureInfo.InvariantCulture, and I update the comment to match. The line and line-segment converters are getting the same treatment. The enum part does not depend on culture. A test should round-trip a non-integer Min and Max under a decimal-comma culture, and also check that "Area, 10.5, 500" parses with the leading spaces.